When a WPF RadialGradientBrush with more than two gradient stops is converted to a GDI+ brush, the exported gradient looks wrong. The colours run in the opposite direction, with the outer stop colour at the centre. Some stop layouts fail outright. The gradient origin also distorts the fill. Radial fills should come out matching WPF, so exported diagrams look like they do on screen.

Today the converter builds a PathGradientBrush over an ellipse path. It sets CenterColor and SurroundColors from the first and last stops and sets CenterPoint. It also assigns FocusScales from radialBrush.GradientOrigin. That is a misuse: FocusScales is a pair of scale factors for the inner focus region, not a point, so a typical origin such as (0.5, 0.5) shrinks or stretches the centre colour area in ways WPF never does. I'll drop that assignment rather than try to map the origin onto it. When there are more than two stops, the ColorBlend copies the stops in order with their offsets as positions. But for a path gradient, blend position 0 is the boundary and 1 is the centre, which is the reverse of WPF's offsets, so the colours come out inverted.

The fix is to walk the stops backwards and use 1 minus each offset, so the stop order and positions still ascend. GDI+ rejects a blend whose first position isn't 0 or whose last isn't 1, and WPF stops needn't start at 0 or end at 1. So I pin the two end positions. I also dispose the path once the brush has been built from it, because the brush no longer needs it. The same conversion exists in several sibling converters, and each needs a similar change. A test should check that for three stops at 0, 0.5 and 1, InterpolationColors comes out reversed with positions 0, 0.5 and 1. Stops at, say, 0.2 and 0.8 must not throw.